In the pipeline setup view, the EXEFF (efficiency) value shows the same number as EXTAMB because both read from the same node. The efficiency field should show the actual efficiency value, so users see correct, independent data for each property.

Right now EXEFF_Property on MMPipeline_Setup_ViewModel is registered with a CxvVariableProperty whose DataPath is "@main.CC Nodes.EXTAMB". The doc comment even says this on purpose: EXEFF and EXTAMB share one node. So whatever EXTAMB holds is also what EXEFF reports. That looks like a copy-paste slip that the comment then made official. The efficiency property needs its own node, and by the naming pattern that is probably "@main.CC Nodes.EXEFF". I'll point the DataPath there and rewrite the comment so it no longer claims the two share a node.

I'm not adding any mapping or conversion layer. The fix is only the path string, and the property name, its type, and the EXEFF getter stay as they are. I still need to confirm that a node named EXEFF really exists under CC Nodes. If it doesn't, the binding will probably come back empty instead of showing the EXTAMB value. A test should check that EXEFF and EXTAMB resolve to different nodes and that EXEFF follows changes made to the efficiency node.